The EQ band frequency is kept in whole hertz, but the device reports and takes each band's frequency (item 10: band, frequency) in tenths of a hertz. Frequency boxes, knobs and the PEQ diagram should show and edit frequencies in hertz with one decimal, up to 20000.0. A value typed past 20 kHz should be held at 20 kHz, and the band should read back correctly after a new login.

The PEQ diagram already scales gain by levelDecimalOffset = 1 because Filter.Gain is in tenths of a dB. Frequency has no such scaling. On a drag, the diagram caps f at 20000 and writes it with Convert.ToUInt16 as raw hertz. Now that Filter.Freq is in tenths of a hertz (200..200000), that raw write lands a decade low. 200000 also does not fit a ushort. So I add freqDecimalOffset = 1 next to levelDecimalOffset and scale the capped value by GetMultiple(freqDecimalOffset). I convert with ToUInt32 and do not widen the cap. The cap stays in hertz, since GetF probably still maps pixels to hertz, and the scaling has to come after the cap.

Other code has to move with this. The frequency knobs and text boxes in the EQ view get DecimalOffset 1. The knob scale points become 200..200000. The core's PEQ frequency cast changes from ushort to uint. Whatever reads Freq back for drawing probably also needs a look, so it divides by the same multiple. A test should type "100" and "25000" into a band box and expect item 10 written as 1000 and 200000, with the knob and box agreeing. It should then log in again and expect 200000 read back. A second test should check that 20000.0 still fits inside the 38 px box.